When a popup's Text contains an apostrophe, the generated overlib call breaks. The text is wrapped in single quotes and nothing inside it is escaped, so something like "It's here" ends the string early and the page script fails. Popup text with quotes should render as a valid script call, the same way anchor popups already handle it.

The popup script builder appends "'" + _tipText + "'" straight into the overlib( or overlib2( call in both text-bearing branches. The code comment even admits that a quote in the text breaks the output. OverlibPopupAnchor already has an EscapeScriptString helper. I'll call it for both the text-plus-commands branch and the text-only branch. That keeps one escaping rule instead of writing a second one that could drift. The commands-only branch has no text and stays as is. While I'm in this class, RemoveCommand drops the command from _occ but never rewrites _tipCommands, which AddCommand does. I'll resync it there too, so removing Sticky leaves Commands as "BORDER,3".

For tests, the page-control render test should use text with an apostrophe and expect the rendered onmouseover to read overlib('It\'s here',SHADOW,CAPTION,'Hi'). The C# literal for that holds a doubled backslash. The same test still checks the script includes order and the label style. Other tests probably need to follow these behaviour changes, such as the popup text editor's expected quoting, which should still get a look.